Every scene-level test class (hands, station, resources, map, visits and others) starts the scene the same way in its constructor. Each one keeps its own private DiContainer field. Several also carry their own copies of small UI lookup helpers, such as reading a label's text or checking whether a path exists, and these copies have drifted from one another. This duplication makes new scene tests tedious to write and lets the helpers behave differently from class to class. The tests should share one way of starting the scene, reaching the container and querying the UI, and test behaviour should stay as it is.

Today HandsTests derives from EngineTest and has a constructor whose only job is to call StartScene() and store the resulting DiContainer in a private readonly _container. Every helper and test goes through that field: Take fires AddItem, the hand test reads StackContainer.Selected(), and the spear test looks at StatisticsManager and the "belt" IStorage. The same pattern is copied into StationTests, ResourceTests, MapTests and VisitTests. Some of them also define Shown and IsShown. StationTests checks IsShown by scanning every Transform and comparing paths, while MapTests wraps EngineHost.Find and catches ArgumentException. StationTests also has a Coins property.

I want a common SceneTest base that starts the scene in its constructor and exposes the container as Container. It should also hold the shared Shown, IsShown and Coins helpers. A helper bundle or extension methods would also work, but the container is per-instance state created at construction. An intermediate base class fits the way EngineTest is already used, and it lets classes like ResourceTests, MapTests and VisitTests keep their own constructors. Those constructors then only resolve what they need, since base constructors run first and Container will already be set.

In HandsTests this means switching the base class, deleting the field and constructor, dropping the Zenject using, and replacing _container with Container throughout. The same mechanical rename applies in the other test classes. Those classes also lose their local Shown and IsShown copies, and StationTests and MapTests lose their now-unused UnityEngine.UI usings. VisitTests additionally loses two other usings it no longer needs. The shared IsShown has to be picked carefully. The two existing versions differ: one scans every Transform, the other catches the exception EngineHost.Find throws for a missing path. The shared one must return false rather than throw for a missing path, or some assertions would start failing. I also need to check that the Coins helper still resolves PlayerManager through the shared container. SceneTest itself is a new file that has to be written.

No new test is needed. The existing tests pin the behaviour. They must still pass unchanged, especially the IsShown-heavy station and map tests and the HandsTests checks on ActivityIcon, the PickAxe object and the spear statistics.